Importing contacts from a CSV file breaks depending on how the path is written. The importer finds the folder and file name by looking only for a backslash. A path with forward slashes, or a mix of both, points the text driver at the wrong folder and table. A path with no backslash at all throws before the import even starts. CSV import should read the chosen file whichever valid path form is given.

Right now `ConStringCSV` builds DBQ from `FileName.Substring(0, FileName.LastIndexOf("\"))`. The two CSV import routines build the table name as `[...]` from the text after the last backslash. The comment already admits the weak spot: with no backslash, `LastIndexOf` returns -1 and `Substring(0, -1)` throws. A quieter case is worse. A path like one built by `Path.Combine(dataDir, "import/contacts.csv")` does contain a backslash, just not the last separator. DBQ then becomes the parent folder and the "table" becomes `import/contacts.csv`, so the driver probably can't find it. The new import test writes its CSV to exactly such a path.

I'll use `IO.Path.GetDirectoryName` and `IO.Path.GetFileName`. They know both separator characters and don't throw on a bare name. That is better than adding a second `LastIndexOf("/")` and taking the max, which repeats the hand parsing in three places. A bare file name now gives an empty directory instead of an exception. What the text driver does with an empty DBQ still needs a look, though the wizard probably always passes a full path. The folder and the table must come from the same split, so I'll change both `Select * from` sites together with the connection string. The test should import a CSV at a path with a forward-slash segment and check that the rows land in the chosen distribution list.